In the hosted game scene, the "more games" buttons do nothing. The status bar's buttonMoreGame gets a bare button with no click behaviour, and the welcome screen's horizontal and vertical more-games buttons are never given to it at all. Chartboost is also never asked for the more-games page, so the test has to raise the "loaded" event by hand. The button should appear once Chartboost has loaded the page on its own, and clicking any more-games button should show that page exactly once.

Right now the scene builder adds a ChartboostManager but keeps no reference to it. For the status bar it creates buttonMoreGame and attaches a plain Button with no listener. The Welcome component is attached with nothing else wired. The button can show up, but a click leads nowhere. Nothing in the manager starts a load either, which is why J53 calls eventLoadMoreGames itself. The manager is getting a Start that subscribes to Chartboost.MoreGamesLoaded, calls LoadMoreGames, and exposes a ShowMoreGames. So the missing piece here is connecting the buttons to that manager.

I'll hold on to the ChartboostManager returned by Add. It is created before the status bar and Welcome, so it exists when the buttons are built. I'll add a small helper that puts a Button on a given object, adds manager.ShowMoreGames to its onClick, and returns the object. That lets the status bar and both Welcome buttons (btnMoreHoriz and btnMoreVertical, created under the Welcome object) share one path. The other route would be to have each button look up ChartboostManager.CM when clicked. But CM is null in scenes without a manager, and the builder already has the instance, so passing it in is clearer. Welcome probably reads those two fields, which is still worth checking.

Each button must get exactly one listener, so that one click shows the page once. The test should start the game and, without firing any event by hand, find "buttonMoreGame [button]" in the output. It should then click the button and assert that Chartboost.MoreGamesShown is 1.